Many view model files across the client modules carry `using` directives for namespaces they never reference. The noise clutters the import blocks, produces IDE and analyzer warnings, and hides each file's real dependencies. Strip the unused imports so that only the needed namespaces remain, with no change in behaviour.

In this file the import block still pulls in `EvraTo.Framework.Common.Services.Conventions` and `EvraTo.Framework.Common.Model.AppraiseeModel`. As far as I can tell, nothing in the class resolves a type through either namespace. They probably survive from code that was moved or deleted. Every other import stays, including `EvraTo.Framework.Common.Services`, `EvraTo.Framework.Common.Model`, `VesselDetails` and the WorkAndRest data namespace, because the file clearly uses types from those. The same cleanup applies to the crew maintenance, defect manager, procurement, sales invoicing, vessel and ledger view models, each with its own set of dead imports.

I am deleting the directives instead of suppressing the warnings, because suppression would leave the false dependencies in place. The edge case to watch is a namespace that only brings in extension methods or attribute types. Dropping one of those fails the build or quietly changes which overload is chosen. So before removing anything I check that it is truly unused, for example with the IDE's "remove unnecessary usings". The real check is that the solution still compiles cleanly. There is no runtime behaviour to test.